The static class that holds the polygon area-fill (scan-line) routines is named `Class1`. That placeholder name says nothing about its job. Callers and tests have to write things like `Class1.UpdateAndResortAet`, which is hard to read and hard to find. The class should carry a name that says it does polygon filling. Every reference, tests included, should keep compiling and behaving the same.

In the `Cherry` namespace, the fill code is a public static class called `Class1`. Its own comment calls it a polygon area fill algorithm. It holds `EdgeXiComparator`, `InitScanLineNewEdgeTable`, `UpdateAndResortAet` and `RemoveNonActiveEdgeFromAet`, and it works on `EDGE` records. The name is a leftover placeholder, so the API reads poorly wherever it is called. I'm renaming the class to `PolygonFill`, a name that matches its comment. I'm also updating the trailing `}//class` comment so it doesn't go stale. The source file is being moved too, probably so its filename matches the class.

The other option would be to keep `Class1` and add a forwarding alias. That doesn't fit here, because this is a static helper class, not a published contract, so a plain rename is simpler. Nothing about the logic changes. The rename is purely about naming. In this test file, every call through `Class1` must switch to `PolygonFill`. That covers the edge-table setup and the AET update, resort and removal calls. The assertions stay as they are: the `net` bucket counts, the `dx` values, the stable order for equal keys, and the single remaining edge with `ymax` 1. Those assertions are what show the rename left the behaviour unchanged. Any other callers elsewhere in the project still need a check to confirm they use the new name.